Non-MonoBehaviour code, such as resource indication, analytics senders, downloads and startup commands, starts its coroutines on the shared helper object through `DalbeNia.HelperGameObject`. That helper is being renamed to `JellyMonoHelper`. Every caller needs to use the new name so the project keeps compiling and the coroutines still run on the same shared host.

In this file, `IndicateResources` with a list, and the single-context path when `indicationContext.Delay > 0`, both hand their routines to `DalbeNia.HelperGameObject.StartCoroutine`. The comment says that a zero or negative delay dispatches synchronously. That branch does not touch the helper and needs nothing. The only need here is the rename. Behaviour should stay the same: each routine starts on the same kind of shared host object, just reached under `JellyMonoHelper`.

I could leave a compatibility alias named `DalbeNia` so callers stay untouched. Pointing every caller straight at the new name is cleaner, though, and it leaves no stale reference. The same swap applies across the project, including the `StopCoroutine` call in the communication sync code and the doc comment in the video ad adapter. The remaining references still need a project-wide search. Compiling is the main check. A simple test could confirm that a delayed indication still dispatches later and a zero delay still dispatches right away.